Clearing locally cached pictures (staff, user, preset and belongings images under C:\) crashes when one of those folders doesn't exist or can't be listed. On a fresh PC, or after a folder has been cleaned up, the routine throws a null reference instead of moving on. The cleanup should quietly skip any folder that yields no file list and still clear the others. A missing folder is a normal state, not an error.

The cleanup calls Pb.Cmn.File.GetFiles_FromDirectory for each of Pb.svDataPicStaff, svDataPicUser, svDataPicPreset and svDataPicMoti under C:\. It then loops over the returned array's Length, deleting each entry with FileDelete, or with DirectoryDelete for the belongings folder. The helper reports problems through the out ErrTxt1 parameter rather than by throwing. When the directory is missing, it probably returns null rather than an empty array, and that is worth confirming in the helper. Then fileList1.Length throws, and the first bad folder aborts the whole cleanup.

The smallest fix that matches the code is a null check in each loop's condition: `fileList1 != null && i < fileList1.Length`. I could wrap each block in an if, or change the helper to return an empty array. But the helper is shared, and other callers may depend on null to mean failure. Guarding at the call site keeps the four blocks alike and leaves the retry arguments (5, 0) alone. The same four-loop pattern exists in another form, the one with the `files` variable, and it needs the identical guard. That form also carries an unused using for Mines_Sorting, which can go.

A test should run the cleanup with some of the four folders missing. It should check that no exception escapes and that files in the folders that do exist are still deleted. Because each folder is guarded on its own, one missing folder must not stop the later ones.